This file's combat-event subscriptions still use a bare `Game.LogicCombat.CombatEvents` reference. The project is moving away from importing `BelroTo.Game`, so that bare name may fail to compile or bind to the wrong `Game`. The archery-target handlers must stay attached to the same combat events.

Right now, once the archery targets are collected into `_archeryTargets`, this code hooks `AgentShotEntity`, `AgentShotAgent` and `AgentShotTerrain` (the last one to `AgentMissedTarget`) through a bare `Game.LogicCombat.CombatEvents`. That only works while something in scope makes `Game` mean the combat logic. Elsewhere the `using BelroTo.Game` imports and `LogicCombat` aliases are being dropped, and one file gains `using static BelroTo.Mod.BelroTo`. After that, the short `Game` either stops resolving or could pick up a different member with the same name.

I'll write the full `BelroTo.Game.LogicCombat.CombatEvents` path on all three subscriptions, the same form the other objectives and action handlers are switching to. I prefer that to a local alias because the name is then the same everywhere. The handlers and the choice of events stay as they are.

One edge case needs checking. Inside `namespace BelroTo.Mod`, the leading `BelroTo` is probably looked up through the enclosing namespaces first, so it could resolve to a type named `BelroTo` before the root namespace. I need to confirm it ends up at the same `CombatEvents` as before. A test should check that shooting a target, an agent and the terrain each still run `AgentShotEntity`, `AgentShotAgent` and `AgentMissedTarget`.